The power-up purchase handlers in UIManager (magnet, destroyer, 2x score, 2x speed and the D power) decide which branch to run by comparing the current game type against a mode value, GameModes.CHALLENGE, that does not match how the rest of the game now names its modes. The food spawning and hit-box code are being moved to the same Arcade check, and these handlers need to follow. Otherwise buying or triggering a power in Arcade may fail to spend stored uses or fail to mark the power active, or the project may not build.

Right now each purchase method (purchaseMagnetPower, purchaseDestroyerPower, purchase2xScorePower, purchase2xSpeedPower, purchaseDPower) opens with the same guard: GameController._instance.gameType compared to GameController.GameModes.CHALLENGE. Only when that holds does it read the stored counts from PlayerPrefs, such as MagnetPowerCount or DPowerCount, and spend a use. The mode checks are being unified across the codebase. HitBoxBehavior's Mission checks and FoodManager's ArcadeClassicType.ARCADE check both become GameController.GameType.Arcade. So gameType is probably typed as GameController.GameType, and a comparison against a separate GameModes enum is either a compile error or a check that can never match.

I could keep GameModes alive and map between the two enums. But that leaves two sources of truth for one concept, and every caller already reads a single gameType field. Pointing these five guards at GameType.Arcade keeps them in step with the hit-box and food code. Nothing inside the branches changes: the PlayerPrefs keys, the count checks and their comparisons stay as they are. I still need to check the project for any remaining GameModes or ArcadeClassicType references and for anything that sets gameType, so the Arcade value is actually assigned when that mode starts.

A test should set gameType to Arcade with MagnetPowerCount above 0 and MagnetPower not equal to 1, call purchaseMagnetPower, and confirm it enters the stored-count branch. Under the other mode, the Arcade branch should be skipped. It is also worth driving a Dpower pickup through HitBoxBehavior in Arcade. That should increment DPowerCount, and the follow-up call to UIManager._instace.purchaseDPower should take the Arcade branch.